The main window offers only a File menu, so much of the program cannot be reached from it. Users cannot show or hide the page thumbnails, the page links or the messages list. They cannot open the settings (the data folder for the taxpayer registry, automatic update checks). They cannot reach online help, the tax calculator or the About box. The window needs View, Tools and Help menus. The View choices should carry over between sessions. A data folder changed in the settings should be used from the next save of a statement onward.

Right now the constructor builds a menu strip with a single "&Plik" menu holding New and "Za&kończ", which closes the form. Nothing in the window toggles the parts of `m_docItemView` or the `m_listViewMessages` list. The settings dialog and the About box exist as forms but have no entry point from the main window. The help links are not offered anywhere in the menus.

I am adding three menus after File, in the usual order: "&Widok", "&Narzędzia" and "Pomo&c". The View items are plain fields so that `ApplyView` can read their `Checked` state directly. I seed them from `Settings.Default.PageThumbsVisible`, `PageLinkVisible` and `MessageToolVisible`. All three items get `CheckOnClick` and share one `CheckedChanged` handler. That handler reapplies the whole view and writes all three flags back before calling `Settings.Default.Save()`. Rewriting every flag is simpler than working out which item fired, and it keeps the stored state matching the menu. I set `Checked` before attaching the handler, so building the form does not trigger a settings write.

`ApplyView` calls `m_docItemView.SetPageThumbsVisible` and `SetPagelinkVisible`, and sets `m_listViewMessages.Visible`. I call it at the end of the constructor, after `m_docItemView.Visible = false`, so the saved choice takes effect at startup and not only on the first click. I should check that the two setters on the doc item view behave when the view is still hidden and no document is loaded.

For Tools > Settings, I load a fresh `ApplicationOptions` on every click and hand it to the `SettingsDialog`. I call `options.Save()` only when the dialog returns OK, so Cancel discards the edits. I don't keep a long-lived options object in the form. The data folder is read from appData.xml on every registry access, so writing the file is enough and the next save of a statement picks up the new folder. Per the folder group, an empty text box leaves the folder as it was. The Help items call `OpenUrl` with `HelpOnline_URL` and `TaxCalculator_URL` from the settings, followed by a separator and "&O programie...", which opens the `AboutBox` modally.

I give names to the items a test needs to reach: `m_menuViewPageThumbs`, `m_menuToolsSettings` and `m_menuHelpAbout`. Under Mono, `Find` on the strip does not search drop-downs, so the test has to walk each top-level menu's `DropDownItems` and look the name up there. Naming the items is what makes that possible. The settings handler is a named method rather than a lambda, and its item carries a name set straight off the `Add` call.

The key test covers the full path from the Tools menu to the data folder. It opens the settings dialog from `m_menuToolsSettings` by using a timer to catch the modal form. It types a temporary folder into `m_textBoxDataFolder` and accepts. It then creates a PIT-37, sets a PESEL and saves the statement. Finally it asserts that `Podatnicy.xml` in the chosen folder contains that PESEL. Settings and Save write appData.xml and AutoComplete.txt beside the executable, so the test must restore or delete them afterwards, along with the temporary folder and statement. The View toggles and the About box deserve their own checks: toggling an item should change the visible parts and the stored flag, and About should open and close cleanly.